The collection helpers in the shared utility extensions are too thin. Picking a random item only works on arrays, and it throws on an empty one. Everyday jobs keep getting rewritten by hand across the game code: finding a first match with a predicate, reading the last element, shuffling, running an action over every item (sometimes one that should keep going after a single item fails), removing duplicates by a key, building a set of keys, and destroying a batch of Unity objects. I want these available as common helpers on any sequence, with empty input handled sensibly.

Right now the class has a Join helper and a Random that only accepts a T[] and indexes it with UnityEngine.Random.Range(0, items.Length). Lists, query results and other sequences have to be turned into arrays first, and an empty array ends in an index error. I am widening Random to IEnumerable<T>. I try to cast to IList<T> first, so arrays and lists are indexed without a copy, and I only call ToList otherwise. Random still assumes a non-empty sequence, so I am adding RandomOrDefault, which returns default for an empty sequence and never indexes it.

The other helpers follow the same idea. The Predicate-based TryGetFirst just wraps the predicate in a lambda. That call has to resolve to a Func-based TryGetFirst overload, which is probably defined elsewhere in the class. I need to confirm that overload exists, because otherwise the call recurses into itself. TryGetLast works on IList<T>, sets found to default when the list is empty, and returns whether it found anything. Shuffle orders by UnityEngine.Random.value and materialises the result, so the order is fixed when the method is called and does not change on every enumeration. The key-based Distinct passes straight through to DistinctBy. I still need to check that DistinctBy is available in the project's target framework or libraries.

There are two ForEach overloads. The plain one just loops. The second one catches each exception, passes it to onError, and carries on with the rest, which is what the summary promises. DestroyAll copies the sequence to a list before calling Object.Destroy on each item. That protects against a source that changes while it is being enumerated, for example a live query over children. ToHashSet with a selector builds a set of the projected keys.

Tests should cover these points. Random on an empty sequence still throws, and RandomOrDefault on it returns default. Random draws from lists and from non-list sequences. TryGetLast returns false and default on an empty list. Shuffle keeps exactly the same items, just reordered. The error-handling ForEach calls onError once per failing item and still runs the action on every later item. The key-based Distinct keeps the first item for each key.